When a daily contest ends while a contest game is still running, the ended run keeps reaching the server. Its height can be uploaded into the next contest, and a rank answered late can overwrite the fresh contest's saved rank. Separately, a relax game loses its own level seed whenever the server is checked mid-game, for example after watching an ad to revive. Each contest should start clean, and relax games should keep their tower. Restarting a game must still bring back the same mode.

Once per synced countdown, when time runs out, the code ends any running contest game and calls `NET.TimesUp()`. It leaves `isEndlessNormal` set, though, and NetAPI uploads heights while that flag is set. So a run from the old contest keeps being uploaded once the next contest has begun. `UpdateLatestKnownRank` writes `DAILYCONTESTS_RANK` unconditionally, so a late upload reply also lands in the new contest's saved rank. `UpdateLevelSeed` always assigns `LevelSeed = contestId`, which replaces a relax game's seed whenever a server check returns. That happens on the check after an ad revive.

My fix is to clear `isEndlessNormal` at time-up, so uploads stop until a game of the next contest starts, which probably sets the flag again. `UpdateLatestKnownRank` then saves a rank only while `isEndlessNormal` holds. `UpdateLevelSeed` still resets saved progress on a new contest id, but it leaves `LevelSeed` alone during a relax game. Gating each spot on the existing mode flags is simpler than tracking which contest each upload belongs to.

Clearing the flag breaks `restart()`, which picks normal when `isEndlessNormal` is set and relax otherwise. After a contest ends, a restart would wrongly start relax. I invert it to test `isEndlessRelax` and fall back to normal. That assumes the two flags describe exclusive modes, which I should confirm. Tests should pin two things. After the contest rolls over and some time passes, floor and rank stay at 0, so no late upload sneaks in. And in relax mode, dying and reviving through an ad keeps `LevelSeed` unchanged.